Parcels from some payment-notice sources carry a fee on their declared goods value, and that fee should be billed when a parcel is confirmed. The fee calculation is a stub that throws NotImplementedException, so nothing can compute it. Each source needs its own rate, and a source with no rate should be charged nothing.

GetTransportPackageFeeAmount in ExpressService throws NotImplementedException. It takes the ErpEntities context, a source id, the goods amount and a currency code. I need per-source rates stored in the database, so the ERP context gets a new entity keyed by the byte SourceId, with a decimal Rate. The key is assigned by us and not generated, because source ids are fixed values. It is exposed as a set next to the other express sets.

In the service I look up the rate for the source as a nullable decimal, so that a missing row gives no rate. A missing rate then counts as zero instead of throwing. I multiply it by goodAmount and round through AmountCurrencyConvert.UnitPrice for the currency. A test confirms a parcel with GoodAmount 100 and a 0.02 rate for its source, then asserts that a 2.00 credit lands under fee item 17. The TransportPackageFeeRates table also has to exist in the schema, which I still need to check.